When a sound from an audio effect is stopped explicitly and the next update then finds the cue stopped, its emitter seems to go back to the free pool twice. Later, two sounds started together can end up sharing one emitter, so one sound's position overwrites the other's. Each stopped sound should free its emitter exactly once, so every playing cue keeps its own emitter.

My reading is that an emitter can be released on two paths: when `Stop` is called on the `AudioEffect`, and again when `Update` walks the cues and finds one that has stopped. If both paths release the same cue's emitter, it probably lands in the pool twice. The next two `AddEvent` calls then pull the same object, and both entries in `m_active_cue_list` point at one `m_emitter`. The fix belongs in the audio code: releasing an emitter has to happen once per cue. Either the cue is marked or removed when it is stopped, or only one of the two paths does the release. I'd rather make the release idempotent per cue than drop the `Update` path. That path is still needed for cues that finish on their own, so removing it would leak their emitters. I still need to check how the pool is stored and whether `Stop` clears the active list.

The test goes in the game-level suite, because `AudioEffect` needs the real `AudioManager`, which I reach through the game's `m_audio_manager` inside `m_driver.Run`. The test plays "Button_Accept" once, stops it, and runs one `Update`. It then adds two events at different positions. It reads the emitters of the active cues by reflection and asserts there are exactly two and that they are not the same instance. That pins the visible symptom rather than the pool's internals.